The main menu has several gaps. Starting a game from the menu, whether single player, a lobby start or joining, never gets the player into the level: the level load is never driven while the menu is showing. Quitting a session with a fade-out never completes. The arcade pages for choosing between a designed or random hero, and for designing the character, are never reached. The options page is not dispatched at all. The translation browser expects a search field that nobody creates. Together these pages and transitions should work, so a player can start, play, quit and come back to the menu.

The main menu update reads input and fades between menu levels. It then dispatches on enMenuLevel to the page interfaces. It has no cases for SelectCreateOrRandom, CharacterCreation or Options, so those levels show nothing. OptionsTop goes straight to _Menu_Options_Top without taking in the current fullscreen and zoom values, so probably the options page shows stale values. BrowseTranslations calls the language browser even though its "TranslationMenuSearchBar" input is never registered. The state update only counts down iPauseFor.

The bigger gap is starting a level from the menu. While enGameState is MainMenu, nothing calls _Level_UpdateZoning, so a zoning request made from a menu page just sits there. I will have the menu update call pWaitForPlayerLoad first when it is set. Then, if iZoningStateProgress is nonzero and we are not in the pre-game thread, it runs the zoning step and returns early so the menu pages don't react meanwhile. Once progress is neither 1 nor 3, it hands over to InGame and clears bLockInput. I could have flipped the state to InGame as soon as zoning starts, but then the game loop would run against a level that is not in place yet. Keeping zoning in the menu until the level is loaded avoids that. bInPreGameThread is excluded because the pre-game work owns that stretch.

For quitting, _State_QuitSession with a fade stores the fade in xStateMaster.xEndSessionFade and returns. So the state update has to watch that fade, and once its state reaches BlackPause, call _State_QuitSession with no fade to actually tear down. Another update that freezes entities is being changed to check BlackPause as well, so both agree on which fade state counts as fully black. _UnloadSession clears xEndSessionFade, so the quit fires only once. The init also sets bInitPlayerLoadComplete, since the first player load is done by the time the pre-menu begins. I still need to check how other code reads that flag.

Tests should check the following. A zoning started from the menu keeps the state at MainMenu while progress is 1 or 3. It switches to InGame with input unlocked when progress is any other nonzero value. The menu pages are skipped while zoning is in progress. A fading quit lands on TopMenu only after the fade reaches BlackPause. Entering BrowseTranslations twice keeps the same search input. The Create/Random, CharacterCreation and Options levels reach their interfaces.